Under Mono, a left click on a title button does not reach ButtonClicked subscribers the way it does on .NET. Mono raises the inner Button's Click with EventArgs.Empty, so handlers that read the mouse button from a MouseEventArgs see nothing useful. The test helper that simulates a click hides this, because it calls OnClick with a ready-made MouseEventArgs. The test should click the button the way Mono actually delivers a click, so that the handling gets exercised.

Today the helper Clica takes a MouseButtons argument and raises OnMouseDown, OnClick and OnMouseUp through reflection. Raise special-cases "OnClick" so it is looked up with an EventArgs parameter, yet it still invokes it with a MouseEventArgs. That hands the title button's click handler exactly what .NET would give it. On Mono the real Click arrives with EventArgs.Empty, so a test like this can pass while the real app misbehaves. The title button now remembers the held mouse button between MouseDown and MouseUp and builds a MouseEventArgs in Click when it gets a plain EventArgs. The test needs to drive that path for real.

Instead of calling OnClick myself, I send the button its own press and release messages through Control.WndProc: WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202), with the point 5,5 packed into LParam. The framework then raises MouseDown, Click and MouseUp in whatever order and with whatever arguments it really uses. These messages only produce a left click, so I drop the MouseButtons parameter. The callers need a check to make sure none pass one. Raise is still used elsewhere, probably for plain mouse events, so it stays but always looks up the MouseEventArgs overload. Touching b.Handle creates the handle if it does not exist yet. The tests should confirm that ButtonClicked subscribers receive a MouseEventArgs with the left button.